On the production order form (frmOrdenfabricacion), choosing an external third party or a credit account in the selection dialogs sends the choice to the egress order form instead. The selected value never reaches the production order. Selections made from this form should fill in this form's own fields.

When m_strInternoExterno is "E", frmOrdenfabricacion opens frmTerceroSeleccionar with m_strEnviar set to "Orden de Egreso". The credit account lookup opens frmPlanContableSeleccionar with g_strEnviar set to "Cuenta Credito Orden Egreso". These tags look copied from the egress order. The selection forms branch on that string, so they write the picked NIT, name, tercero code or account code into frmOrdenEgreso, probably, and leave the production form's txtIdentificacionTercero, txtTercero, m_strCodigoTercero and txtCodigoCredito unchanged.

I will give this form its own tags, "Orden de Produccion" and "Cuenta Credito Orden Produccion". I won't point the existing egress branches at frmOrdenfabricacion, because that would break the egress order. This means both selector forms need matching Case branches that fill frmOrdenfabricacion's fields. The internal branch still needs a look to see whether it has the same mix-up. A test should pick a third party and a credit account from this form, check that the production form's fields are filled, and check that the egress order form is not touched.